When a debt or a deposit is changed or removed, the calendar events generated from it are not found, so stale entries stay in the calendar. Also, when a recurring event is converted into a single one, the saved row's type does not seem to be the plain, non-recurring type. The calendar should stay in step with debts, deposits and converted events.

The handlers for a debt and a deposit look up the matching calendar event by the pair OwnerId and IdWydarzenie. IdWydarzenie carries the source id, but the OwnerId they compare against is RodzajWydarzenia.PrzeterminowanaWierzytelnosc for debts and RodzajWydarzenia.PrzeterminowanaLokata for deposits, the "overdue" kinds. The events produced from a debt or a deposit are probably stored under the repayment and deposit-end kinds, so FirstOrDefault returns null and the follow-up work never runs. I am switching the comparison to RodzajWydarzenia.ZwrotWierzytelnosci and RodzajWydarzenia.ZakonczenieLokaty and keeping the id matching as it is. I still need to confirm that no overdue-kind events are generated from these sources and need handling too.

In the loop that turns recurring events into single ones, RecurrenceInfo is cleared, but Typ is set from RodzajWydarzeniaWyliczenie.Zwykle, a value from a different enum. Its integer value probably does not match the plain type, so the saved row may be inconsistent. I am using TypWydarzenia.Normal so the type fits the cleared recurrence. Tests should check that editing or deleting a debt and a deposit finds and handles its generated event, that an event of another owner kind with the same id is not touched, and that a converted event is saved with TypWydarzenia.Normal and no RecurrenceInfo.